Assigning a column's header, and any other path that asks whether headers should resize to fit their contents, currently fails outright because the header auto-height helpers throw. The same is true of the check for whether the grid has any rows beyond the frozen ones. These basic grid operations need to work.

Right now `HasScrollableRows`, `UpdateHeaderAutoHeight` and `IsHeaderAutoHeightOn` all throw `NotImplementedException`. `SetColumnHeader` always calls `UpdateHeaderAutoHeight` with `OnContentsChange`, so every header assignment ends in an exception. The auto-height settings need somewhere to live. I'll keep them in an `iGHdrAutoHeightFlags` field that defaults to `None`. `IsHeaderAutoHeightOn` then reduces to a bitwise test against the requested flags. `UpdateHeaderAutoHeight` only recomputes heights when that test passes. With the default of `None`, a plain header assignment does no resizing at all, so it doesn't depend on `updateColHdrHeights`, which probably still needs its own look. When auto-height is on, I pass the range 0 to `VisibleRowCount - 1`. That field's name is unclear, but `InsertColumns` treats it as the column count, so this range covers every column. I also rename the bool to `noRedraw` and pass it through.

`HasScrollableRows` is true only when `rowCount` is greater than `FrozenRowCount`. If they are equal, there is nothing to scroll. Tests should check three things. Setting a header with default flags must not throw. `IsHeaderAutoHeightOn` must return false for every flag by default. `HasScrollableRows` must be false when the row count equals the frozen count and true when it is one more.